Several test classes each carry their own private copy of a reflection helper for reading a window's non-public fields, and some also invoke private event handlers in their own ad-hoc ways. The copies drift in signature and style. I want a single shared way to do this, so tests stay consistent and new ones don't copy it again.

This search test class has a private static Field<T> typed to SearchWindow. It looks up a non-public instance field via typeof(SearchWindow) and casts the result. The library, verse and hypertext tests have near-identical versions that take object and use owner.GetType(). One class also has a private Call helper that invokes a private handler with EventArgs.Empty. The hypertext test builds an inline lambda that does the same thing but passes null as the sender. I'm moving Field and Call into one internal static helper class. Each test file then imports it with a using static directive, so the existing Field<...>(window, "...") calls compile unchanged.

The shared Field takes object and resolves the field on owner.GetType(). Every window passed in here should probably be exactly SearchWindow, so lookup behaviour stays the same, though that is worth checking. With the local helper gone, System.Reflection is no longer used in this file, so I drop that using. The hypertext handlers will now receive the window as sender instead of null. I need to check that btnBackPage_Click and btnNextPage_Click don't depend on sender. The existing tests already cover this. They should pass as they are, with no new assertions.